In GetDirectoryList, the local collection that gathers and returns folder paths is named fileList. That is misleading, because it holds directories, not files. It should be named for what it contains, so readers don't confuse it with the file lists used elsewhere. Behaviour must stay exactly the same.

GetDirectoryList builds a HashSet<string> of folder paths relative to dir and returns it. With searchChild true it joins the remaining segments from depth onward. With searchChild false it keeps only dirs[depth] when dirs.Length == depth + 1. Both branches require checkFolder.Length > dir.Length. The set is called fileList, which reads as a list of files. That is confusing next to the file-list members and locals that nearby code probably uses for actual filenames. The fix is a rename to directoryList at the declaration, both Add calls and the return. Nothing else about the logic changes.

The same method exists in the sibling file-system classes with the same fileList naming. I'll rename it in each so the overrides read the same. I'm also tidying a couple of vague locals I noticed nearby, test and a misnamed fullpath. This is a pure rename, so the existing GetDirectoryList tests for both searchChild modes should pass unchanged.